This file still imports namespaces it no longer seems to need: the plugin mediator, language, settings and tools services. They clutter the file and suggest dependencies that no longer exist. I want them gone with no change in behaviour.

The file opens with using directives for Calvelin_Race_Hub_OSPlugin_Common.Mediator, Race_Hub_Scripts.Services.Language, Race_Hub_Scripts.Services.Settings and Race_Hub_Scripts.Services.Tools. Related work moves LED menu row handling into its own handler and pedal profiles into their own manager. After that, nothing here probably uses types from these four namespaces. I'll remove only those four. The device, XML, Display.Profile and game-data imports stay, and so does the GameDataWrapper alias, because the file still appears to rely on them.

The risk is quiet usage. A using can bring in extension methods or attribute types that a plain type search misses. So I need to check that no call here resolves to an extension method from Language, Settings or Tools. If the mediator namespace lives in a separate plugin assembly, this file may no longer need that reference, but that is worth a separate look. The test is simple: the project builds without new errors, and behaviour stays the same.